The mock ECU used for bench and development work has fallen out of step with the real ECU interface and the shared result records, and it no longer builds. Its detection result, programmer version info and read-back verify signature still use old names and shapes. Parts of the mock also refer to simulator settings and values it never declares. I want the mock to line up with the current interface again: it should report an erased chip, a staged read-back fault, a failed write after erase and a silent identify the way the real device would. Without it, dev and test runs cannot exercise the flash flow.

Right now the mock builds its detection result with named arguments: BytesRead, DeviceMetaSub190NotStamped, GuardBlockedReason and ModelQueryWasBlocked. Its GetProgrammerVersionsAsync passes CommsVersion, SystemVersion and Firmware. Those names probably no longer exist on the records, because the shared types now use BinSizeBytes, ChipErased, Error and NoResponse, and BootVersion, LoaderVersion and AppVersion. With named arguments, every renamed parameter is a compile error, so I rename each one and keep the value it carries. The bin length still goes into the size field. The erased-signature match still goes into ChipErased. A null reason and false still go into Error and NoResponse. The version strings stay as they are: "V01.00.00", "V02.01.00" and the configured firmware.

VerifyBinAsync takes IReadOnlyList<(int start, int length)>, but the DLL-backed implementation now uses a nullable (int Offset, int Length) list. Tuple element names have to agree with the interface, so I change the mock's signature to the same nullable (Offset, Length) form. That also means a null ignoreRanges can reach the mock. I still need to check that nothing in the verify body dereferences the list without handling null, so a caller that passes no ranges doesn't crash it. The progress parameter in the mock stays non-nullable. I'll leave that alone unless the compiler objects.

The erased-chip check already refers to MetaBlockStart, MetaBlockLength and MetaBlockEnd, and the identify path's comment says SilenceIdentify withholds the model. Neither is declared in this part of the class. I declare the meta block as constants: start 261888, length 120, and end as start plus length. I keep the existing bin.Length >= MetaBlockEnd guard, so a short bench image never slices out of range. I give the staged read fault one internal message constant, so the verify path and tests can assert against the same text. I add FailWriteAfterErase and SilenceIdentify as settable properties, which is probably what IDevEcuSimulator expects the dev tooling to toggle. The simpler option of hard-coding the offsets inline would drift from where BinManipulator reads the model, so I'd rather name them once next to the comment that says so.

Other code still needs a look. Any test or dev panel that builds these records or reads the old property names has to move to the new names. The write path has to actually honour FailWriteAfterErase, erasing first and then throwing. The identify path has to honour SilenceIdentify.

Tests should cover several cases. An image with an erased meta block reports ChipErased. A bin shorter than MetaBlockEnd reports false and doesn't throw. Passing null ignoreRanges to VerifyBinAsync works. A staged read-back fault surfaces with the shared message text. The version record carries the three expected strings in the right fields.